When a surface element with a line style is turned into 1D outline elements, the outer boundary and each hole are tagged with the top-view display mode (`BovenAanzicht`). They should use the plain view mode (`Aanzicht`), the same one the other view and section code now uses. Otherwise these outlines are handled as a different category and may be filtered or styled inconsistently with the rest of the view.

When `stijl.LijnStijl.Count > 0`, the code adds one `DhGe1DElement` built from a copy of `oppervlak.Buitenkant`. It then adds one more for each entry in `oppervlak.Gaten`. Every one of these gets `SchaalSet = new DhGeSchaalSet(true)`, the placement's `HoogteInfo`, the style's `ObjectId`, and an `AfbeeldInfo` whose `Kijkwijze` is `KijkwijzeType.BovenAanzicht`. In related code the display modes are being brought together: elements that were tagged `Zichtbaar` or `Onder` now get `KijkwijzeType.Aanzicht`, and the new section-view builder picks `Aanzicht` or `Snede`. These outlines are the odd ones out. Probably `BovenAanzicht` is being kept as a name for a section type (`SnedeType.BovenAanzicht`) and not for the display mode of an element.

The fix is to set `Kijkwijze` to `KijkwijzeType.Aanzicht` in both places: the outer boundary and the hole loop. Both must change together, or holes would show differently from their boundary. The copies and the other properties stay as they are. I still need to check whether any consumer filters on `KijkwijzeType.BovenAanzicht`, and whether that enum value stays in use at all. A test should build a surface that has a line style and at least one hole, then assert that every resulting 1D element, boundary and holes alike, has `Kijkwijze == Aanzicht`.